When the game quits, the GameDuration analytics event can be sent twice, because both the quit handler and the disable handler end the session. A quit should report the game duration only once, so that session analytics are not inflated.

Right now AnalyticsManager calls EndGame from both OnDisable and OnApplicationQuit. On a quit, Unity probably runs OnApplicationQuit first and then disables the objects, so EndGame runs twice and GameDuration is sent twice. The existing comment in OnDisable already admits this. I still want OnDisable to end the game when the object is disabled for other reasons, such as a scene change or a destroy, so I can't just drop that call.

My fix is a private _isQuitting flag. OnApplicationQuit sets it before calling EndGame, and OnDisable skips EndGame while the flag is set. I prefer this to making EndGame itself idempotent: a guard inside EndGame would also block later legitimate sessions if the manager is re-enabled, while the flag only concerns the quit path. I'll update the comment to match. A test should quit the game and check that GameDuration is reported once, and that a plain disable still reports it.